When a legacy license endpoint has a host that is only whitespace, asking for its public address throws instead of falling back to "unknown", as a null or empty host already does. Such records should resolve to "unknown" rather than breaking address resolution.

In LicenseEndpointInfo, a server-supplied PrimaryAddress is still returned as-is. Otherwise the code builds a legacy address from _endpointBackingField. Null becomes an empty string, and only a zero-length host is swapped for "unknown". A host of spaces or tabs has nonzero length, so it reaches LicensePublicAddress.FromHost, which rejects empty or whitespace input and throws. The comment here even documents this gap. I could trim the host first, but that would change non-blank hosts with stray padding. The narrower fix is to test the host with string.IsNullOrWhiteSpace and substitute "unknown" in that case, leaving real hosts untouched. The comments need updating to match.

This fits related work that skips blank alias rows in PublicAddressResolver. Tests should cover four hosts: null, empty, and whitespace-only each yield an "unknown" Legacy primary, and a normal host passes through unchanged.